Saving an organisation in the dialog, whether adding or editing, leaves the form in the wrong state. The form is marked valid again as soon as the background save starts, not when it finishes, so the save command can be used again while a save is still running. If the save throws, the failure is silently lost and the busy indicator never stops, which leaves the dialog stuck. The form should stay invalid until the save really ends. A failed save should show the user an error suited to insert or update. The busy indicator should always stop afterwards.

Right now ExecuteSaveAddCommand and the matching edit command both set FormIsValid to false. They start BeginSaveOrganisation via BeginInvoke and then at once set _nameValid back to true and raise FormIsValid. BeginInvoke returns immediately, so the "invalid" window lasts only a moment. It covers none of the actual save, and the commands that depend on FormIsValid can run again mid-save. EndSaveOrganisation runs on the worker thread and calls EndInvoke, which rethrows anything SaveOrganisation threw. In that case StopBusyIndicator is skipped, and the exception escapes on a thread-pool callback.

I'll move the reset of _nameValid and the FormIsValid notification out of both execute methods and into EndSaveOrganisation. There I wrap EndInvoke in try/catch/finally. The catch reports the failure through _messageService.ShowError. It picks the existing update-error or insert-error resource string based on InEditMode, so add and edit keep sharing one callback. The finally stops the busy indicator and makes the form valid again, so both happen whatever the outcome. I could handle errors inside BeginSaveOrganisation instead, but doing it at EndInvoke catches everything the delegate throws in one place. I also update the doc comments on the execute method and on EndSaveOrganisation to match.

Some things still need a look. OnPropertyChanged and ShowError now run on the worker thread. StopBusyIndicator already ran there, but I should check that the message service and any command re-query are safe off the UI thread or marshal to it. InEditMode is read after the save, so it must not be changed by the save itself. A test should check three things: FormIsValid stays false until the save completes, a save that throws shows the right message for add and for edit, and the busy indicator stops and the form becomes valid in both the success and failure paths.